The party lookup grid on this admin screen still labels the external-id column with the old "QbillsId" name, even though the application is now Fenlevio. Anything that works with this grid's data table by column name has to know the outdated alias, which is confusing and inconsistent with the rest of the product. The column should be exposed under the current product name, "FenlevioId", and stay hidden in the grid as it is today. Find, double-click to edit, and save on this screen must keep working exactly as before.

Right now the grid loader builds a select over fmaster joined to fmtran for the current branch and accounting year, with grpid=14 and an empty sysid. It aliases qbillsid as 'QbillsId', fills a DataTable, and wraps it in the dvParty DataView that DGV_Party shows. After binding, it hides a long list of columns by name, including "QbillsId". So the old alias exists in two places here: the SQL text and the Visible=false call.

The need is about naming, not behaviour. The underlying column stays qbillsid in fmaster, and I am not touching the schema. Only the alias the grid and DataView expose changes, to 'FenlevioId'. Renaming the database column would be far more invasive and would affect every other query that reads it. Changing the alias keeps the storage as it is and makes the in-memory name match the product.

The two places have to move together. DGV_Party.Columns["..."] returns null for an unknown name, so if the query says FenlevioId but the hiding code still says QbillsId, the .Visible assignment throws when the grid loads. That would break the screen as soon as Find is used. I also need to search the rest of this file, and probably sibling screens that share a similar loader, for any lookup by the old alias. A DataRow indexer like dr[0]["QbillsId"] in the double-click or edit-fill code would fail at runtime with the new alias. Nothing in the loader reads that value back, but I still need to check the handlers. Every other alias in the select stays as it is: Name, GroupId, areaid, Mobile Number and the Male/Female mapping of within_state. Code that populates the edit form by those names is unaffected.

Alongside this, related screens are changing how the classification and area combos get their selected value. They now assign the raw GroupId and areaid objects from the row instead of trimmed strings. That is separate from the rename, but it touches the same find-and-edit path, so a test that covers the path exercises both.

A test should open the screen, save a couple of entries, and confirm that a duplicate name and a blank name produce their messages. It should then run Find with a partial name, double-click the matching row in DGV_Party, change the town, and save. Finally it should query fmaster/fmtran to confirm the edit stuck. Getting through the grid load and the double-click without an exception is what proves the alias and the hidden-column name agree. A direct check that the DataView has a FenlevioId column and no QbillsId column would make the rename explicit.